Two helpers in CommonDefine find the next midnight that falls on one of the allowed weekdays, and DataTimeInDelayedS also adds an offset in seconds. Both use the local names `ystt` and `nn`, which say nothing about what they hold, so anyone reading or changing the scheduling logic has to work out their meaning from the loop. Rename them so they describe their roles, the match flag and the candidate midnight, and keep the explanatory comment in step. Behaviour must not change at all. This is a readability cleanup.

Both methods work the same way. They convert servertime to a date with SeverTimeCDate, then remove the hour, minute and second to get midnight of that game-zone day. The loop checks whether the date's DayOfWeek is in the `day` list. If it is not, the candidate moves forward by 24 * 60 * 60 seconds and the date is worked out again. The first method returns that midnight. DataTimeInDelayedS returns it plus `optime`. The flag `ystt` and the accumulator `nn` carry the whole meaning of the loop, and their names tell a reader nothing. That is why I am renaming them.

I'll use `found` for the flag and `dayStart` for the candidate midnight. Those names match what the existing comment already says in words. I'm renaming the locals only and not folding the two near-duplicate loops into one shared helper, even though the duplication invites it. This is meant to be a change with no effect on behaviour. Merging the loops would widen the review and the risk. The comment in the first method has to be reworded to use the new name, but what it says stays the same. An empty list still returns today's midnight. Values outside 0..6 still loop forever. I'm recording that behaviour here, not fixing it. `dayStart += ...` is still used inside the cast, so the order of evaluation is kept exactly. Since these are locals, nothing outside the methods refers to them. I still plan to search the project for any other copy of the same idiom that ought to get the same rename.

The existing tests, or new ones if none exist, should pin down the current results. A servertime already on an allowed weekday returns that day's midnight. A disallowed weekday moves forward to the next allowed one, including across the Saturday to Sunday wrap. An empty list returns today's midnight. DataTimeInDelayedS returns the same midnight plus `optime`.